The comment above the repair-hiding check in EmbellishMenuScript names feature flag values "Clean" and "Clean_Tree", which do not match the enum members the condition actually tests. Anyone reading it is misled about which setting hides repair. The comment should name the real flag values.

The condition hides repair in two cases. In the first, the building's state is Idle_EmbellishCivillization and ConfigSwitcher.FeatureFlags.EmbellishFlag equals EmbellishFeatureFlag.Civilization. In the second, the state is anything other than Idle_EmbellishTree and the flag equals EmbellishFeatureFlag.Tree. The comment above it describes this same behaviour but refers to "Clean" and "Clean_Tree", which are not the enum members the code uses. The mismatch probably comes from the flag values being renamed at some point. Someone searching for where Civilization or Tree hide repair would not find this spot from the comment.

I am only correcting the comment, so the logic stays exactly as it is and no test needs to change. I am keeping the description of which state matters under each flag, because that part is accurate. The Building partials have similar stale comments about SpruceType values, such as "Pending" and "SpruceType.None", where the code checks SpruceType_None. I am correcting those alongside this one so the names match the code.